Two history problems need fixing. When a file is moved with overwrite on for same-name conflicts and its extension is changed on the way (for example .dat to .bin), reversing that move from the history window should bring the whole file back to the source, with its content intact. Separately, if another program holds the history file while a sort runs, that run's entries must not be lost or clobber the file. They should be written on a later run, so no record disappears.

The first case is an overwrite-mode move combined with an extension rewrite. The destination already has a.dat holding "old". The source a.dat is sorted and lands as a.bin. Reverse move from FormHistory, with every row selected, should leave a.bin in the source with the moved content "x". It must not come back empty, partial, or mixed up with the old destination file. I will pin that down by reading the file text after MenuReverseMove_Click and by answering the progress dialog's 閉じる button. These tests set ExtBefore/ExtAfter, and ConfigManager.Load keeps a slot that the ini leaves empty. So Ui.Reset has to clear both arrays, or the .dat→.bin rule will leak into unrelated tests.

The second case is a locked History.cnh. I will open it with FileShare.None around a single Sort, then sort again once the lock is released. The entries from the blocked run (b.txt) probably need to stay pending in memory rather than be dropped. They also must not replace the file with a partial list. The next successful write then has to merge them with what is already on disk. The test asserts that HistoryManager.Load returns a.txt, b.txt, c.txt in that order. That catches both the lost-entry failure and any reordering or duplication when pending entries are flushed. I still need to check how HistoryManager writes today and where a failed save is reported.